In the warehouse contracts menu, tapping a locked reward cell that sits after the first locked one fails, because those cells carry no contract. Every locked cell should show the "Reach level N to unlock!" hint, so players learn what level they need.

When a locked cell is tapped, the handler reads cell.Contract.Reward, resolves the first collectible to a CollectibleProfile, and pulls the LevelCondition to build the floating text. Cells past the first locked reward are apparently never given a contract, so cell.Contract is null and the call throws before any hint appears. Rather than changing how cells are filled, which could affect how they render or unlock, I'm handling it here. I'll fall back to the building profile's GetAllContracts() list, indexed by the cell's position in cells, and fetch the ContractProfile through GameProfile.Instance.

This relies on cells and GetAllContracts() sharing the same ordering and length. I should check that, because a mismatch gives a wrong level or an index error. Cells that already have a contract keep their current path. A test should tap the first locked cell and a later locked cell and expect each to show its correct required level, with no exception.